The main window has no place to see or set the active document's status; you can only change it in the outline. Writers want a status picker in the main window that stays in step with the outline column both ways and is saved with the project.

Right now a document's status is only reachable through the outline's status column, so the main window can't show it. I am adding a drop-down list to the status strip. It starts disabled and is filled from the project's status texts. It gets refreshed when the document tab changes and when the project closes. While it is being filled, a guard flag stops the selection-change handler from writing the status back. Choosing an item writes the active document's status. That write has to reach the outline cell as well. Going the other way, an edit in the outline has to refresh the combo. Otherwise the two views drift apart.

The test has to pin down the whole round trip, with Chapter 1 open and the outline tab showing. The combo starts at "Not Set". Picking "First Draft" shows up in the outline's colStatus cell. Editing that cell to "Done" shows up in the combo. After the project is closed and reopened, the stored Status equals IDForStatusText("Done"), which proves the value was really saved.